References to `BindingListView<T>` in the design forms and edit controls no longer resolve reliably. Another type with the same short name is probably reachable from these namespaces now, so the unqualified name is ambiguous or could bind to the wrong list class. The grids need to keep using the `Vallalia.ComponentModel` list view. Filtering hidden or deleted records (`ApplyCustomFilter`, `RemoveFilter`) and suppressing list-change events while filling depend on that class. The code should compile and bind to that type explicitly in every place it is created, stored or cast, without changing behaviour.

This file writes the short name `BindingListView<BaseObject>` in several places. One is the fill path, which turns off `RaiseListChangedEvents` and suspends binding so the grid isn't updated once per item. Another is the loop over `this.sources` that casts each `BaseObjectBindingSource.DataSource` back to the list and applies `this.filter` when `showDeleted` is false. A third is the refresh that calls `RemoveFilter` and then reapplies the filter. The last two are the lazy creation paths that call `TryGetValue` on `this.sources` and add a new source when it is missing. All of them rely on the short name resolving to `Vallalia.ComponentModel.BindingListView`. Probably another `BindingListView` type, or something named `ComponentModel`, is now visible from these namespaces, which makes that lookup ambiguous or wrong. Another file already used a relative `ComponentModel.BindingListView` that depends on how the enclosing namespaces resolve.

I can see a few ways to fix it. I could drop whatever using directive brings the competing name in, but the file may still need other types from that namespace, so I'd rather not depend on that. A using alias doesn't work for an open generic, and one closed alias per element type across many files is clutter. Writing the fully qualified `Vallalia.ComponentModel.BindingListView<T>` is explicit, local and immune to later using changes. I apply it the same way in the other forms and controls: `Mandant`, `Kontenplan`, `FBVorlagenGruppeBM`, `DavonPositionen` and `DisplayRfAnzeigeAusnahme`. I also drop using directives in the edit controls that are probably no longer needed; that still needs a look.

Consistency is the edge case that matters. Each cast of `DataSource` has to name a type the constructed list is compatible with, or it throws `InvalidCastException` at runtime. So I qualify every occurrence, including the public `BackupGroups` property.

The build has to succeed with no ambiguity errors. A test should confirm that toggling deleted records applies and removes the custom filter on every source, and that lazily created sources still show their records.